Every image request that goes through the SVG conversion path leaves a file in the system temp folder. This happens when the image is served and also when it is not found. On a long-running service these files pile up. After any such request, successful or not, no temp file should remain.

In the image handler, the JPEG/PNG branch calls System.IO.Path.GetTempFileName into a local strTempSVGFile that is scoped inside that branch. Nothing deletes it when GetSVGFile fails or the conversion throws. The WMF branch reads sTempPath into the buffer and also leaves that file in place. I don't want to add a cleanup call to every early exit. Instead I move strTempSVGFile out to method scope, initialise it to an empty string, and delete it once after the try/catch, just before the reply is built. That one call covers the not-found, failed-conversion and read-failure paths. DeleteTempFile has to tolerate an empty path or a file that is already gone. The WMF file can be deleted right after ReadAllBytes. I still need to check whether other paths in that branch leave sTempPath behind.

For tests, the host needs TMPDIR pointed at its own Folder so temp files land where they can be seen. After a successful WMF fetch, and after repeated 404 requests, the folder should contain no *.tmp files.